The city resource code sizes its per-resource arrays (amounts, pending additions, blink flags) and runs its loops with a bare literal 3. That count happens to equal today's number of resource kinds, but nothing ties it to the resource enum. If a resource kind is added or removed, these spots silently go out of sync, which can mean index errors or a resource that never updates, displays or blinks. Array sizes and loop bounds should follow the resource enum's count automatically, with no change in current behaviour.

Right now CityResources allocates isBlink, amounts and addAmounts with a fixed size of 3. Four loops also run from 0 while below 3: the per-frame pass that applies pending addAmounts, the reset that clears addAmounts and isBlink, the text refresh that calls amountTexts[i].SetNumber, and the blink pass that lerps between white and red. The 3 is just the current number of resource kinds, probably one entry each for Coin, Wood and Screw. Nothing links it to ECityRes, so any edit to the enum leaves these spots stale.

I will replace every one of these literals with (int)ECityRes.num. ECityRes already has the num sentinel, so this only needs a cast. I prefer it to reading amounts.Length in the loops: it keeps sizes and bounds pointing at one source, and the enum is what the rest of the game uses to index resources. A named constant inside the class would only add a second value that someone has to keep in step. As long as num is still 3, behaviour does not change.

Some things are still tied to the count and need a look. amountTexts is probably an inspector-assigned array, so its length must match num or the text loop will throw. The Coin, Wood and Screw properties probably index fixed slots. A useful test asserts that amounts, addAmounts and isBlink all have length (int)ECityRes.num, and that the reset clears every slot.